GetInfo reads an arbitrary IOPlatformExpertDevice property by key, but its locals are named fruitType and pt, which suggests it only fetches one specific value and hides its purpose. Rename them to reflect a general registry property lookup so readers aren't misled.

GetInfo takes a key, looks up the IOPlatformExpertDevice service, and asks IORegistryEntryCreateCFProperty for that key's property. If the returned pointer is non-zero it converts it with NSString.FromHandle and releases it with CFRelease. It then releases the service with IOObjectRelease and returns the string, or an empty string when nothing was found. The locals fruitType and pt don't fit that generic behaviour. fruitType implies one particular property, and pt says nothing. I want names like info and infoPtr that follow what the method returns. This matches the cleanup going on in the registry-backed token store, where names like buffer2 and currentUser become encryptedBytes and curKey.

This is a pure rename. The null check, the ownership comments, and the order of CFRelease and IOObjectRelease all stay exactly as they are, so there are no new edge cases. The missing-property path still returns string.Empty. No signature changes, so callers need nothing. Any existing test only needs to confirm that a known key still returns the same value and an unknown key still gives an empty string.